When a user opens, changes or leaves a document, their presence only reaches the streaming server with the next connection request. Other users see stale presence until a reconnect. Presence changes should go out promptly while the stream is connected, with the send pacing configurable in app settings.

Right now PresenceService records the user's presence and keeps it pending as an update to send until a send of that value is confirmed. It only subscribes to PresenceUpdateResponse through IStreamingResponseRegister. Nothing sends the update on a live stream, so the pending value waits for the next connection request. I'll add a pending task that sends a PresenceUpdateRequest when it runs on a fully connected stream. It is set pending on each set or clear, and again when the stream becomes FullyConnected, since the stream takes no other request before that. The task runs on a runner from IPendingTaskRunnerFactory, configured from a "Presence" settings section. This follows how EntitySearch settings drive the RMS search runner.

The service therefore needs IStreamingService, a logger and IOptions<PresenceSettings>. This extension has to bind that options section. Tests should check three things. A set triggers a send only when the stream is fully connected. Reaching FullyConnected resends the pending value. SendCompleted is called with the exact value sent.